Holding Escape triggers the back action on every frame the key is down, not once per press. A held key can run past the pause panel into the next panel's back handler, or fire a scene load several times. Escape should act like a single click per press, however long it is held.

Right now PauseButton, ResumeButton, MapBackbutton and CloseCurrentScreenBackButton all call BackEvent from Update whenever Input.GetKey(KeyCode.Escape) is true. GetKey is true on every frame the key is held. Two of their comments, on MapBackbutton and CloseCurrentScreenBackButton, even admit the repetition and accept it. That breaks down once a panel is shown: its own back handler sees the same held key on the next frame, so pausing can turn straight into resuming. I'll switch each of these handlers to GetKeyDown, so only the press frame counts, and update the comments to match. Debouncing in each handler would be more state for the same result.

The menu tests should check this through the key, not only through clicks. For pause, I'll add Escape to Input.heldKeys and play two frames, then assert that timeScale is 0 and the pause panel is still active, which proves the held key fired once. For the map back button, I'll step one frame after creating it and assert the level is still Menu before the click, so a stray Escape doesn't load Garage early.